When a PDF is read with round paths converted, an open round path becomes an arc, but drawing that arc gives the wrong sweep. A clockwise arc over the top of a circle should be drawn from angle 0 to π, over its top. Arcs must draw correctly.

When PdfReader builds an arc from a round path, it sets TmpArc's centre, begin and end points and ClkWis from the fitted curve. It then copies colour and layer and adds the arc. It never sets BegAng or EndAng. The drawing step probably relies on those angles, so the arc comes out with a default or wrong sweep. The drawn arc always runs counterclockwise from its start angle to its end angle. For a clockwise arc, the end point is where that counterclockwise sweep starts. So I compute BegAng with Atan2 from the centre to EndPnt when ClkWis is true, and to BegPnt otherwise, and EndAng the other way round. Atan2 returns values in [−π, π]. The drawing code probably normalises these to 0..2π, but that needs a look.

A test should take an open half-circle path that goes clockwise over the top with radius 50. It should draw it through DbDrawObjects and assert StartAngle ≈ 0 and EndAngle ≈ π. That proves both the direction swap and the angle values.